The DDS message filter editor and its code generation break in several ways. Switching views or reloading a topic that was never cached crashes. Data-bit labels are off by one word at the boundary, so bit 15 shows as word 1 at position -1. Short filter conditions such as "<5" crash the generator. Expected values are pasted into the generated Python as bare expressions like str(<5), which is not valid Python. The goal is for these cases to behave sensibly and produce correct, runnable scripts with readable data-bit labels and condition text.

Two places write the edited MsgDataInfo back into TopicName2DdsTopicMessage by indexing on TopicName: the view-switch path in the MsgStruct handling and the reload path further down. The existing comment already says that indexer throws when the topic was never cached by a MsgStruct read. Both writes exist only to keep the cache in sync, so I'll guard them with ContainsKey. A topic that isn't cached has nothing to refresh. Creating an entry here instead would mean building a whole cache object outside the normal read path, and I don't want that.

The data-bit label computes the word offset as (StartBit + 1) / 16, both for array-coded parents (sig.StartBit) and for ordinary signals (siganl.StartBit). That puts bit 15 in word 1. The in-word position, StartBit - tmpi * 16, then comes out as -1, which the old comment itself points out. A 16-bit word holds bits 0 to 15, so the offset should be plain StartBit / 16. The position then always falls between 0 and 15, and the worked example of StartBit 20 giving word 1, position 4 still holds. For the array-coded case StartBit 31 becomes "0001" instead of "0002". This changes every label at a word boundary, so anything that compares stored labels will probably need to be checked.

Code generation calls item.Expression.Substring(0, 3) to test for a leading logical operator against split. A two-character condition like "<5" throws there, and the old comment just asked users to avoid it. I'll cap the length with Math.Min(3, item.Expression.Length) in both places so short expressions are read whole. In the second place, the body of the if compares Substring(0, 3) to "and" again. It only runs when the trimmed prefix is in split, so I'll check what split holds to be sure a short expression can't reach it.

The generated Python wraps item.ExpectedValue in str(...) in two spots: the "条件不通过" message and PrintData.ExpectedValue. Those values are condition text, not Python values, so "<5" becomes str(<5), which is a syntax error. I'll put the raw text inside the string literal instead. The message becomes "...的"+ "==<5条件不通过" and the field becomes PrintData.ExpectedValue= "<5". This is simpler than escaping or evaluating anything, and it matches how Name, DataBits and Explain are already emitted as quoted strings. If an expected value contains a double quote, it would break the literal just as Explain would today.

The related send and fetch-all blocks have the same kind of fragility. They call First() on the parent controller lookup and don't carry Guid and Name into their resource services. The send block also dereferences a null sendMsg. These belong with this work so that a dangling parent or missing message no longer crashes export or code generation. FirstOrDefault, with fatherGuid left null, and an empty snippet when there's no message seem the least surprising choices.

For tests, I'd add a filter on topic Nav with FilterCondition "<5". It should pin the generated if(parseData.s_0005<5): line, PrintData.ExpectedValue= "<5", and the "==<5条件不通过" message text. The existing DataBits expectation "0000-bit8~11" should still pass under the new offset. The send block with an unknown message should keep its Guid and Name and produce empty code, and the fetch-all resource should keep Guid and Name too.